In the preview page's video branch, the local player variable is misspelled as "vidoPlayer". The typo makes the code harder to read and search. It should be spelled "videoPlayer" everywhere it is used, and behaviour must stay exactly as it is.

When PreviewType is PreviewTypes.Video, the page builds a VideoPlayer with Loop and AutoPlay set, a height of 200 and a grey background. It adds the player to Content. Only when WhenShown fires does it set Path from the "Url" nav param, so playback doesn't start while the popup is off screen. The local holding the player is named vidoPlayer, which is simply a typo. It is used in three places: the declaration, the Content.Add call and the WhenShown lambda.

I'll rename all three uses to videoPlayer so they stay consistent. This is only a rename of a local, so nothing outside the method refers to it and the image branch is untouched. It doesn't change behaviour, so no new test is needed. Any existing check that the video path is set only on show should still pass, and the project just has to compile.